The monitor model's members are named inconsistently. The same display buffer is reached under different names in different places, and the alignment flag, file-reading error and active-signal members have names that read awkwardly. The model is getting a clearer, consistent set of names, and every consumer, including the CSV export and the alignment start and cancel paths here, must follow so the library still builds and behaves exactly as before.

In this file the export loop reads sample values from _model.Data. It stops at the smaller of the signal count and one past Data's first upper bound. It skips a cell when index falls outside the second dimension, and it writes the two sentinel values as empty cells. The alignment entry point and AlignCancelled guard on and toggle _model.AlignInProgress. Elsewhere the buffer-clearing code uses DataDisplayBuffer, which is probably the same array under another name. With the model settling on DisplayBuffer, AlignmentRunning, ReadingException and ActiveSignal, the old names no longer exist, so every use has to move to the new ones.

This is a pure rename, so I keep each condition exactly as it is: the j <= GetUpperBound(0) bound, the index < 0 || index > GetUpperBound(1) skip, the sentinel comparisons, and the guard order of _firstDrawing, IsRunning and then the alignment flag. I won't add a compatibility alias, because two names for one buffer is the confusion being removed. The cursor-value code, the file-reading error dialogs and the active-pen painting need the same treatment, and I should search the rest of the project for any leftover references. A test should confirm the CSV output is byte-identical for the same data, including the empty sentinel cells, and that cancelling clears the alignment flag so alignment can start again.